Replies and named events from the desktop Bluetooth console daemon reach our code on a background thread-pool thread, not on the main thread where the engine's own callbacks run. Handlers that touch engine state or objects then run off the main thread. We want every daemon reply and event delivered on the thread that started the daemon, in the order the daemon wrote them.

Right now `BTDesktopDaemon` attaches to `OutputDataReceived` and calls `OnLine` directly from that handler. The `Process` class raises that event on its own reader thread. As a result, reply matching by `ReceiptNumber` and the raising of the daemon's named events both happen off the main thread, and so do any handlers subscribed to them. I want to take `SynchronizationContext.Current` once, at start, on the thread that starts the daemon, and have the handler `Post` each line to it. Posting, rather than using `Send`, keeps the reader thread from blocking. Lines posted one after another should run in the order they were written, though that ordering is the context's behaviour and I should confirm it holds for the engine's context.

If the daemon is started where there is no context, the current synchronous `OnLine` call stays as it is, so tests and plain hosts keep working. Null `Data` still marks end of stream and is skipped. The error stream I leave as it is. A test should check that events come out on the starting context, in order.

A related edge is the end of the run. When our program ends, the daemon's `ReadLine` returns null, and the daemon side now exits on that. I should note this in the class summary.